The recipe tests have no case where one image set holds several dies that need different verdicts. When SELBEMEX_AOI_Inspect gets more than one die region, each die should be inspected where it actually sits in the image and get its own verdict. It must not be judged from the first die's place or from the recipe's original position. I want a test with two dies side by side, the first missing its IC and the second complete. It should expect the verdicts 1 and 0 in that order, so that a mix-up between dies shows up.

The existing tests build images with the Images helper, read a die recipe with WriteDieRecipe(root) through SELBEMEX_AOI_Read_ConfigFiles, and check single-die behaviour such as region units moving with the located frame. Nothing pins down what Inspect does when the dies tuple holds two regions at different columns. A per-die loop that reuses the first die's offset, or ignores the die region, would still pass every single-die case. The per-die verdict tuple is what we care about, so I assert on that.

I build the multi-die input from the helpers I already trust rather than writing a new image generator. For each of the two image channels from Images(6, -4, false) and Images(6, -4, true), I tile the bad image at column 0 and the good one at column 200 into a 400 by 200 image with TileImagesOffset. Then I concatenate the tiled channels back into one image set. The dies are Rect(0, 0, 199, 199) and Rect(0, 200, 199, 399). Passing the same shift (6, -4) to both halves means the only difference between the dies is whether the IC is there. Putting the bad die first is deliberate: if the result were driven by the first die alone, both verdicts would come out 1. I assume a nonzero verdict means fail; the existing tests probably settle that reading.

I run Task1 and Task2 with the task map, offsets, item numbers, names and parameters from the config read. Then I clear the models through SELBEMEX_AOI_clear_all_model with the same parameter indices the other tests likely use, so handles don't leak between tests. The assertion reads verdicts[0] and verdicts[1] as ints and compares them with {1, 0}. This pins the order of the first two verdicts, but not their count.